The memory card file viewer does not build: it refers to enum members that do not exist under those names (the video format, the drag selection modes, the portable-device storage type and the success result code). It also has no constructor, so its item lists, selection lists, groups, load queue, thumbnail cache and placeholder are never created, and scrolling does nothing. The viewer should compile, show a card's photos and videos grouped by month with thumbnails, including cards on portable (WPD) devices, support plain, Shift and Ctrl drag selection, and scroll.

As the viewer stands, every path that touches its state assumes the collections already exist. The grouping code adds to `_items` and `_groups`, the paint code asks `_previewSelection` and `_selection` whether an item is selected, the drag code rebuilds those lists, and the loader thread works from `_loadQueue` and `_thumbnails` and records paths in `_loadedPaths`. No constructor creates any of them, and nothing hooks `vScrollBar.ValueChanged` to `ScrollBar_ValueChanged`, so even with the build fixed the first file added or the first paint would fail on a null list, and `_scrollOffset` would never move.

I am adding a constructor. It calls `InitializeComponent`, turns on `DoubleBuffered` so the thumbnail grid does not flicker while the loader refreshes, creates each list and dictionary empty, and subscribes the scroll handler. The loader thread needs a way back to the UI thread, so I create `_refreshView` as a `RefreshInvoker` bound to `Refresh`. While a thumbnail loads, the paint code needs something to draw. I use a blank 120 by 90 bitmap as `_placeholder`, the size of a landscape thumbnail, which matches the 120 `ThumbnailSize` the loader asks for. An empty bitmap keeps the layout stable and needs no resource.

The other half is names. The file uses `BinaryFormat.Video_MOV`, `ThumbViewMode.VTM_Normal/VTM_Append/VTM_Delete/VTM_None`, `FALStorage.Portable` and `ResultCode.SUCCESS`, and the enums in the project use other names. `ResultCode.Succesfull` is the spelling `GDITools.Raster_Resize` returns, so the resize check and the shell-path result must compare against that. The storage type a portable device's drive now gets is `FALStorage.WPD`, so that is the value the loader tests to choose the shell thumbnail path over `CommandBase.RunCommand`. For video detection the format is probably the single `BinaryFormat.Video` member, which also covers more than MOV. I could add aliases to the enums instead, but that would spread two names for one meaning across shared libraries. Using the existing names keeps the change inside this file.

For the selection modes I am mapping by behaviour, not by position. A plain drag clears `_selection` and replaces it with the hits, so it becomes `ReplacingSelection`. Shift unions the hits into the selection, so it is `AddingSelection`. Ctrl takes the symmetric difference, and the paint code hides the committed selection while that drag runs, so it is `InvertingSelection`. The idle state after mouse-up is `None`. The old name `VTM_Delete` made the Ctrl case read like removal, but the code toggles, and the new name says so.

There are edge cases I keep as they are. A Shift drag that hits nothing still clears the selection, as its comment says. The drag state is still reset for any mouse button. The portable branch still forces the result to success, so the later store runs whenever the shell path did not `continue`. The month key remains the first day of the creation month. None of that changes; I only make it reachable.

Elsewhere, the portable drive's storage type has to be set to `WPD`, and the folder enumeration and date comparer the browser calls have to exist; those are handled in other files. A test should create the viewer and check that scrolling updates the offset. It should feed it a mixed set of files and check that videos are flagged and the files are grouped by month. It should also check the three drag modes at mouse-up: replace, union (including a clear on an empty hit), and toggle by symmetric difference. The portable path needs a device and is better checked by hand.